The LINQ to SQL connection dialog needs to follow the types and helpers as they are now laid out. The linked-database type it uses to pick and store linked servers is now in the drivers namespace, not the internal one. The driver proxy belongs to the execution model and has to be built from the cached driver. The dialog should keep working the same way for users: testing the connection, copying the connection string, and choosing and saving linked databases.

Right now the dialog refers to LINQPad.Internal.LinkedDatabase in two places. One is the handler for the "pick linked server" button, where it is the type argument for QueryDriverList and for the ListPicker. The other is the save path, which builds linked databases and linked servers from the grid rows. The partial class also pulls in UIRes and WpfHelpers with using-static imports. Since the linked-database type now lives under LINQPad.Drivers, I am changing every reference to LINQPad.Drivers.LinkedDatabase. The constructor overloads are the same: one takes a database only, the other takes a server and a database. I could leave a type alias in the old namespace, but I would rather have one clear name.

I am taking out the two using-static imports from both halves of the partial class. Any unqualified helper calls that relied on them still need checking and may need qualifying. In the layout code, InsertChildren now gets the test button and the copy link label as positional arguments after index: 0, not as a named children argument. That suggests its signature probably changed, so that call site needs a look.

In the other half of the class, _driverProxy turns into an execution-model DriverProxy that wraps the cached driver. UseMicrosoftDataSqlClient is now read and written through the Repository cast, not through SqlServerProps. I would test three things: picking linked databases fills the server grid, saving keeps trimmed and de-duplicated entries, and a new Azure connection still defaults to Microsoft.Data.SqlClient.